The XML parsing that builds `DiscountByBruttoLevel` entries still writes an explicit `(decimal?)null` cast for the missing "level-to" case. Sibling readers in the same namespace are being tidied the same way for their nullable assignments. The cast should go so the style matches. Parsing behaviour must not change: a missing or empty "level-to" still gives no upper bound, and a present one still gives the parsed value.

Today `LevelTo` is set with a conditional. If the "level-to" attribute exists and is non-empty, the value comes from `decimal.Parse` with `CultureInfo.InvariantCulture`. Otherwise it is `(decimal?)null`. The cast is there because, under older language rules, the two branches (`decimal` and `null`) have no common type. Since `LevelTo` accepts that expression, it is probably declared `decimal?`. Inside an object initializer the assignment supplies that as the target type. A target-typed conditional therefore lets plain `null` compile and produce the same `decimal?` value. The other readers are dropping `(Guid?)null` and a redundant `IEnumerable<XNode>` cast the same way, so doing it here keeps them consistent.

This only holds if the project compiles with a language version that supports target-typed conditionals (C# 9 or later), which I still need to confirm. Pulling the expression into a `var` local would break it, because that removes the target type. I am leaving `LevelFrom`, `Discount` and the other fields alone. A test should pin three cases: "level-to" absent gives null, "level-to" empty gives null, and a value such as "12.5" parses to 12.5m under invariant culture.